The "update the PV generator status line once the current step has finished" logic exists twice today. It is in FrmMain after the module count change, and a hand-copied version is in ModPVscout after a project is opened. Both copies must stay in step on the handle check and the deferral. Otherwise one path could report status line errors differently, or break off its step. I want one shared behaviour used by both places.

Right now, after raising ModuleAnzahlChanged, FrmMain checks IsHandleCreated. If the handle exists, it queues setzeStatusLeiste_PVGeneratorinfos through BeginInvoke, always passing True as the third argument. If not, it calls the method directly. The project-open path in ModPVscout repeats the same if/else against g_dlgMain with (-1, -1, False). The only difference is the arguments. The reason for deferring is the same in both places. Once the running step is done, a status line error reaches the exception dialog without aborting that step. A window that has no handle yet cannot queue anything, so it updates at once.

I'm pulling that branch into a Friend method on FrmMain that takes the module count, the roof ID and the flag. It gets a German doc comment carrying the explanation that now sits in the inline comment. The event handler calls it with True, which keeps its existing behaviour. ModPVscout calls it with -1, -1, False, so passing the flag through matters. Putting the helper on FrmMain, not in the module, keeps the handle check on the form that owns the BeginInvoke. Tests should cover two cases. With a handle, the update runs deferred and an exception in it does not cut off the caller. Without a handle, it runs synchronously with the given arguments.